The property bag's string-building loop calls each entry `i`, which is the name usually kept for an index. The same method also has a real index, `j`, for array items, so the code is harder to read than it should be. The local should get a descriptive name. Output and behaviour must stay exactly the same.

The method walks `m_Properties` and casts each value to `PropertyBagEntry`. It then appends the entry's `m_Name`, an equals sign, and either `<null>`, each element of an `Object[]` value, or the value's `ToString()`. The cast result is stored in `i`, right next to a loop counter `j`, which makes `i` look like an index. I'm renaming it to `bagEntry`. I'm not extracting a helper or reshaping the loop, because this is meant to be a pure readability pass, like the similar renames being done elsewhere in the codebase (`props1`, `input2`, `t1`, `i` in the float sums).

Every use of the old name inside the loop body has to change, and nothing outside that scope refers to it. The comment about a null item inside an array throwing `NullReferenceException` describes current behaviour. I'm leaving that untouched on purpose, since this is a rename only. Any existing test of the string output should still pass unchanged, which pins down that nothing else moved.